Running the test suite on the software-rendered Linux setup (Mesa llvmpipe) is not reliable. Each test builds its own game the way GlowActivity does and disposes it at the end. With two games alive, MonoGame crashes, and disposing the last one can hang while the display closes. The run should finish every time. Each test should still start from a fresh program start, the same as launching the app. The score-submission client should also not keep connections open after a request, because those idle connections can keep a finished run hanging around.

Right now the Play harness creates a new GlowActivity and XnaGame inside GameThread.Run on every construction. It runs one frame, hooks Keyboard's SetKeys to its own key list, and then steps two frames. Dispose stops the MediaPlayer and calls Game.Dispose. Under llvmpipe this pattern is the problem. A second XnaGame alive next to the first brings MonoGame down, and tearing the last one down can block while the display closes. I can't fix MonoGame or Mesa from here, so the harness must stop creating and destroying games per test.

My plan is to keep exactly one game for the whole run. The activity, the game, the key list and the running total time all become static. Activity and Game stay public but become read-only properties, so the tests that read play.Activity and play.Game don't change. The first Play builds the game as before. Every later Play restarts it the way the program starts, by calling XnaGame's non-public LoadContent through reflection. Constructing a new game, even if the old one were disposed first, is exactly what hangs or crashes, so restarting is the only way left. The key list being static matters because SetKeys is only registered once and keeps a reference to that one list.

Restarting has edge cases, because earlier tests leave state behind. A test that closed the game may have set Android's Activity IsFinishing, so I reset its backing field to false. Handlers attached to Game's Deactivated event would pile up or fire for stale screens, so I null that event's field. Both fields are declared on base types, not on the runtime type, so the existing SetField(owner, name, value), which looks up owner.GetType(), would not find them. I'll add an overload that takes the declaring type explicitly and make the old one delegate to it. Dispose now only stops the MediaPlayer and never disposes the game. The process exit takes care of that.

The HttpClient used for score submission gets ConnectionClose set in its default headers. Then each request closes its socket and no kept-alive connection lingers between tests or at the end of the run. Other tests may make assumptions that now break because the game is shared. For example, the name-change test tapped before resetting the label text. That order probably needs swapping so the reset can't race the answer.

Tests should pin down the restart behaviour rather than rely on it by accident. Key input should go in held, out and up across frames on the shared game. Buttons should respond only on the active screen after a fresh start. The name dialog should behave the same from test to test. Beyond those, running the whole suite twice in one process without crashing or hanging is the real check.